The generated Portuguese registration controller, like its Login and Spanish counterparts, carries a long list of using directives for namespaces it does not need. These drag in libraries such as the archive and workflow assemblies. It also declares a block of protected element fields, and it names its base class by a fully qualified path that none of the sibling controllers use. Please trim it so that it depends only on what it actually uses and derives from the same community controller base as the others. The Users area should then build and read consistently, and the registration pages should still render as before.

Today `UserPortugueseRegisterControllerGenerated` opens with a long run of `global::` using directives. They cover enumerations, DBQuery, metadata managers, localization transcription, workflow helpers and views, view result types, nullables, response contracts, and two archive namespaces. The class derives from `AlneDex.Mvc.Community.Controllers.Base.CommunityControllerBase<UserPortugueseRegisterModel>`. Its Fields region declares twelve protected view elements for the display-name, country and company-name blocks, with the country and company-name blocks hanging off `_divContainer_Main_Left`.

The sibling generated controllers name `CommunityControllerBase` unqualified, and they sit in the same `AlneDex.Mvc.Community.Users.Controllers.Generated` namespace. The unqualified name probably resolves by walking outward to `AlneDex.Mvc.Community`, so the Portuguese controller's reference into a `Controllers.Base` sub-namespace is the odd one out. I will point it at `global::AlneDex.Mvc.Community.CommunityControllerBase` so that all three register and login controllers share one base. I still need to confirm that the type really lives there with the same generic signature, and that whatever this controller overrides still matches that base.

For the usings, the one question is which namespaces the file still touches. I will keep Attributes, Collections, Common, Helpers, Localization, the MvcLib context, controller, expression, tree-model and view-element namespaces, ReferenceData, and the Users models. Everything else goes. That includes `AlneDex.Archive.Mvc` and `AlneDex.Mvc.Archive`, which tie a Users controller to the archive project for no visible reason. The other generated controllers in the area carry the same kind of leftover imports, such as StarterSTSLib validations, WCF pool and logging splits, and Translator bindings. They are cleared along the same lines, so the area ends up consistent rather than one file at a time.

The twelve element fields are the delicate part. Their comments describe real ordering: `_divContainer_Main_Left` is read when the country and company-name divs are constructed, so it must be set first. The display-name textbox's `Value` is taken from the model at build time, while its `ValueNode` reads `DisplayName` lazily. The country and company blocks fill their `ChildElements` in `InitializeContainer_CountryElement` and `InitializeContainer_CompanyNameElement`. The Spanish controller's comment also says its init methods only fill a field while it is still null, so rebuilding reuses instances. Once I take the fields out of this region, every init method that assigns or reads them has to find those elements wherever they are now held. That could be another partial part of the class or the base. It has to keep the parent-before-child order. Whether the reuse-on-rebuild behavior still holds needs a deliberate look rather than an assumption.

Other things also need a check. Any hand-written partial or derived controller that touches `_lkpCompanyName`, `_txtContainer_FirstLastName_Field` or the other protected fields by name must still compile. `LoginControllerGenerated` becomes partial and loses its `AREA_NAME` constant and its `AreaName` override, so something else now has to report the "Users" area for it. The Spanish controller's security-phone and time-zone fields get the same treatment as the Portuguese ones.

A test should pin down that the Users area builds with the trimmed imports and the new base reference. It should also check that the Portuguese registration page still renders the display-name field, the country label, field and marker, and the company-name label, lookup and marker. Each must sit under the right parent, with the mandatory spans present. Finally, the display-name value should reflect the model's `DisplayName` both on first render and after it changes.